This code no longer builds against the current location API and form names. The GPS status handler still refers to status values that no longer exist under those names, and the map window is opened through a type that does not resolve. The GPS status messages and the map-window button need to work again, with the existing behaviour kept. Otherwise the project will not compile.

The status handler switches on Tools.Location.Status and expects ConnectingDevice, InitializingDevice and GPSDisabled. The status enum now offers Initializing and Disabled, and there is no separate connecting state. So I map Initializing to "Initializing GPS..." with blnCanceled False, and Disabled to "GPS Disabled" with blnCanceled True. I drop the connecting case and its lngDLL.LoadText(4589) message instead of forcing it onto another value. The comment has to change too, because Initializing is now the only status that does not cancel. NoData and NotInitialized stay as they are. I still need to check whether any status the enum now has falls through the Select with no message set.

The map-window branch creates instances of a type named z, which is unclear and no longer resolves. The map form is frmMap, so both the probe instance passed to FormIsOpen and the real one become frmMap. The reuse logic stays as it is. Related files get the same treatment: calls qualified with Logbook.Collections, Calculations.SAC and Alrevo.Language. A test should confirm that Initializing leaves the operation running, that Disabled and NoData cancel it, and that pressing the map button twice reuses one open frmMap.